The menu code still routes row click and selection callbacks through the Boo.Lang runtime, wrapping plain C# methods in Callable.From and Action<BuyableCell>. The same wrapping happens for the mission picker callback. The menus should register their handlers directly as ordinary C# delegates, with no Boo.Lang import. That removes the dependency on an extra runtime and the noisy wrapping code.

Right now CharacterMenu builds one HorizontalRow per row type and wires it up with SetClickedCallback, passing HandleClickedItem wrapped as Callable.From(new Action<BuyableCell>(...)). Single-cell rows also call SetSelectedCallback, and HandleSelectedItem gets the same wrapping. The only reason the file imports Boo.Lang is for Callable. My plan is to change the HorizontalRow setters to accept an Action<BuyableCell> delegate, and the HorizontalTextPicker setter to accept an Action<string>, so each menu can pass the method group directly. I prefer that to keeping Callable and hiding it behind a helper, because the goal is to drop the Boo.Lang dependency, not just tidy the call sites.

I also have to update whatever stores and invokes these callbacks inside HorizontalRow and HorizontalTextPicker, and check for other callers of the setters. The menus still use UnityScript.Lang.Array, which is a separate namespace and stays as it is. A test should confirm that clicking a cell still reaches HandleClickedItem. It should also confirm that scrolling a single-cell row still fires HandleSelectedItem and that picking a mission still reaches HandlePickedMission.